When the lighting effects control is unloaded and then loaded again, for example when navigating away and back, it stops reacting to devices being plugged or unplugged and to theme changes. This happens because Unloaded drops those subscriptions and nothing restores them. A control that comes back on screen should respond to device and theme changes again, just as it did the first time it loaded.

Today LightingEffectsCtl_Unloaded removes PlugedDevices_CollectionChanged from the settings' PlugedDevices collection and UtilityFunctions_ThemeChange from the static ThemeChange event. The comment in LightingEffects_Loaded says Loaded is detached first so the setup runs once, which means a second load never resubscribes. A reused control therefore ignores new devices and theme switches. I don't want to stop detaching LightingEffects_Loaded, because that handler is async and does one-time setup that likely shouldn't rerun. I also want to keep detaching in Unloaded so an unloaded control isn't held by the static event. So I'll have Unloaded arm a small one-shot Loaded handler that detaches itself and then only re-adds the two subscriptions.

Unloaded can fire more than once before the next Loaded, so I remove the re-attach handler before adding it. That keeps the handler from stacking up and subscribing twice. The handler removes itself first, so a later load without an unload in between doesn't double-subscribe either. The language handler stays as it is. The comments on Unloaded and LightingEffects_Loaded need updating to match. A test should unload and reload the control, then raise CollectionChanged and ThemeChange and check that each handler runs exactly once. It should also check that an unloaded control doesn't respond, and that repeated unload/load cycles don't multiply the calls.